The class tests drive the game through shortcuts that no player can take. They start a new game by calling the main screen's new-game handler by name, and they pick an ability by invoking the icon's activation method directly. A test can then pass even when the real buttons are broken, for example when the new-game button's click does nothing or an ability icon cannot be reached by pointing at it. The tests should click and point the way a player does, so that a regression in those controls shows up as a failure.

Today the Prototype helper opens the new-game screen with "send MainScreen BTN_NewGame". The fight loops select a skill with "send AbilityIcon0 ActiveAbility" right after the drone's OnMouseDown, then press Mouse0. Both skip the input path. BTN_NewGame is a handler called directly, and ActiveAbility forces the icon active without any hover. So if the new-game button's pointer handling or the icon's hover detection breaks, these tests still pass.

I am replacing the first call with "send newgameButton OnPointerClick", the same OnPointerClick form the helper already uses for abilitiesButton. I am replacing the icon activation with "point AbilityIcon0", which puts the cursor over the icon so that the next "key Mouse0" lands the way a real click would. I am keeping "send Menu_NewGame setClass " + PrototypeClass for now. The other class tests move to per-class buttons such as classButton_Soldier. I probably need to check whether the Prototype has a button the new-game screen exposes before switching this one. The same edits go into the Soldier, VoidPsyker, ForcePsyker, Cyberninja and Ability tests, and probably into test files I haven't opened yet. The "point" command has to be supported by the test runner; I need to confirm that before relying on it.

The assertions stay as they are. After the click, targeting must read "resolving". The first Arm Cannon use must leave EFFECT_ArmCannonCharging on the prototype. Within at most 5 later turns, the drone must be hurt or out of the fight. If pointing misses the icon, the state stays at "targeting" and the test fails, which is the regression we want caught.